The host's `show` command prints only the enabled NGUI labels. The new level map is drawn with 2D Toolkit text meshes and sprite animators, so it shows nothing there. Stage numbers, gold left, stars and state icons cannot be seen from the console. `show` should print these too.

Right now `show` walks the active objects and writes a line only for an enabled UILabel, as path followed by its text. The level map builds each LevelButton from 2D Toolkit parts. The stage number and gold left sit in tk2dTextMesh components. Stars, lock state and stage type are picked by the clip a tk2dSpriteAnimator plays. So a console user on the map sees almost nothing. I'll keep the same loop and path-prefixed format. For an enabled tk2dTextMesh I print its shownText, not text, because the map sets the text and then calls Commit, so shownText is what is actually displayed. For an enabled animator I print its CurrentClip name in parentheses, so it can't be mistaken for a label's text.

An animator with no clip yet has a null CurrentClip, so I skip it. Otherwise the line would throw or print an empty entry. An object carrying more than one of these components prints one line for each, which is fine. The header comment needs updating to describe the new output. The map tests already assert shownText and clip names directly. A console-level test of `show` on the map would pin the format, for example `Level3/Gold/Label: 30` and `Level3/TypeAnim: (gold)`.